If a player is revived by a boost and then dies again in the same run, their boosts should be cleared, but today they are not. Boosts should still survive a second death after a paid or free continue. A new run must start without any memory of earlier revivals.

The death handler decides whether to call game.Player.ClearBoosts() by checking isRessurecting && !isRessurectingFromContinue at the moment of the second death. Those flags describe a resurrection that is in progress. The comment near the resurrection branch says isRessurectingFromContinue is cleared only after that branch reads it, and isRessurecting is probably reset once the revival finishes. So by the time the player dies again, the condition is most likely false and boosts are never cleared. Reusing these transient flags, or delaying when they reset, would risk breaking the death checks that depend on them.

I'll add a separate flag that records how the last revival happened and that lasts for the rest of the run. In the resurrection branch, just before RessurectingAndSuperSkater(), I set it to !isRessurectingFromContinue. That way a continue after a boost revival overwrites it to false. I reset it where continuePriceFactor is reset at the start of a fresh run, so one run's revival does not carry into the next. The death handler then checks only this flag.

Tests should cover three cases. First, a boost revival followed by a death clears boosts. Second, a continue revival followed by a death keeps them. Third, a fresh run after a boost revival does not clear boosts on its first death.